The warehouse UI and report code still imports the shared framework under its old FENLEREN namespaces. That framework now ships under MGS, so these files no longer build against it. They need to reference the MGS namespaces, with no change in behaviour.

This report file pulls in three framework namespaces under the old root: FENLEREN.Infra.UI.Controls.Ultra, FENLEREN.Infra.UI.Controls.Ultra.Grid and FENLEREN.Data. The library now exposes the same types under MGS, so the fix is to point each using at its MGS counterpart and leave the logic alone. I could add alias directives to keep the old names alive. I'd rather rename outright, because the sibling files are doing the same, and a mix of FENLEREN and MGS across the project would be confusing.

Usings are only part of it. Other files in this module spell the root out in full, such as FENLEREN.Data.Criteria in GetDataByObject and designer fields typed FENLEREN.Infra.UI.Controls.*. This file probably needs a scan for fully qualified references too. Some old sub-namespaces, such as Messages.Base and Security.Common.Base, seem to be merged or gone in places, so I'll check each one resolves. A clean build with no remaining FENLEREN references is the real test, and existing report output should stay unchanged.